The remoting serializer cannot handle char values. A char field, argument or return value, or a char array, fails to marshal, even though ushort works. I want chars to round-trip through both the write and read paths as 16-bit values, alongside the other primitive types.

The writer dispatches on the exact runtime type through a chain of type == typeof(...) checks. ushort goes out as a 16-bit write and comes back through ReadUInt16, but char has no branch of its own, so it probably falls through to whatever handles unrecognized types. A char is a UTF-16 code unit with the same 16-bit width as ushort. So I will add a char branch right after ushort on both sides: write (ushort)(char)obj, and read back (char)br.ReadUInt16(). The reader has to hand back a boxed char, not a boxed ushort, or the caller's cast will fail. Unlike the int branch, this one needs no padding check, which is consistent with how ushort is handled.

Array sizing is separate. The element-length logic puts short and ushort at len = 2, and char needs to join them so char arrays get the correct width. The other serializer file has the same write and read chains and needs the same two branches. A test should round-trip a char scalar, a char array, and a boundary value such as '\uFFFF', and check the type comes back as char.